Several things on the chart windows do not behave as users expect. Right-clicking the chart does nothing, though it should bring up the toolbar for files, exports, printing and comments. Opening a saved chart configuration recolours only part of the text: the title and axes keep their old colour. On the history chart it also loses the pens that are already drawn. The "Mostrar Grade" button's checked state does not match whether the grid is actually drawn. The legend lock stays usable while the legend is hidden. A configuration saved with Shift held should become the starting point for every new chart. The tests should pin all of this down.

Today the handler for opening a chart configuration passes the file to ReconfigurarGrafico. That method first calls InicializarGraficoDefault, which clears the pens and rebuilds the defaults, and only then copies the settings across. On the history chart this throws away the pens that are already plotted. The text colour step is also thin. It sets only grafico.ForeColor, while the "Cor da fonte" handler also sets the title, the legend, and both axes' title and label colours. A recovered file therefore leaves the title and axis labels in their old colour.

The fix in the chart code is to split ReconfigurarGrafico. A new AplicarConfiguracao applies a configuration over the chart as it stands, and ReconfigurarGrafico keeps calling the default initialisation first. The open handler then calls AplicarConfiguracao directly. I also pull the body of the font colour handler into a shared method so that both paths colour exactly the same elements. I prefer that to copying the seven assignments into a second place. A pen that is already drawn should also pick up the colour saved for it. I must guard that step: only series that exist, and only a colour that is not empty.

The grid test currently clicks "Mostrar Grade" twice and only checks that the state flipped and that both axes and getStatusGrade agree. It does that because nothing ties the button's initial checked state to the grid. I set mostraGradeBtn.Checked from PrimaryXAxis.DrawGrid during initialisation. The test can then be stricter: the button starts checked with the grid drawn, and one click hides the grid on both axes and clears getStatusGrade. In the same way, toggling the legend should also enable or disable bloqCheckBox. The test checks that it starts disabled and becomes enabled once L shows the legend.

For the right button, grafico_MouseDown gains a branch that shows graficosControlMiniToolbar at the mouse. The export test can first raise OnMouseDown with the right button and assert that saveXlsBtn is visible before clicking it. That way the export is reached the way a user reaches it.

The Shift default is the delicate part. The online chart's constructor should load conf\default.vr3 into _conf when the file exists. The saving side probably writes that file when Shift is held, and I still need to check that against the save code. For the test, Control.ModifierKeys under Mono's X11 backend reads a key state table inside XplatUIX11. So I set the ShiftKey entry by reflection and clear it in a finally block. Otherwise a failure would leave Shift stuck for later tests. The test saves with Shift, opens a new online chart from the MDI parent, and checks that it has the saved title and font colour. Then it closes that chart. It must delete default.vr3 in a finally block, or every later test would start from it. The second argument passed to ComHistorico here probably changes how the history window is set up, and I should confirm what it does.

The open-configuration test gets a few more checks. The recovered text colour must reach Title.ForeColor and PrimaryYAxis.ForeColor, not just the chart's ForeColor, and I set the font colour to something else first so the check means something. The history chart must still list its pens afterwards, with the names and engineering units from the saved file, which shows they were applied and not cleared. These assertions cover the gaps the old test let through.